When a file's text ends with a line break, blame reports an extra empty last line and attributes it to whoever wrote the final line break. A file reading "one\nTWO\nthree\nfour\n" has four lines, not five. Blame and blame-by-region should treat a final line break as the end of the last line, and asking for a line past the real end should fail.

Today GetLinesFromString splits on "\r\n" or "\n" with StringSplitOptions.None. That makes a trailing line break produce one more, empty, element. Anything that counts or attributes lines from it, blame included, sees a phantom empty line. I want to keep the split as it is and drop only the last element when the text ends with "\n". Switching to RemoveEmptyEntries is not an option, because it would also remove real blank lines in the middle of a file. Checking EndsWith("\n") covers both "\n" and "\r\n" endings. Null still gives no lines. An empty string still gives one empty line. A lone "\n" gives one empty line. A text ending in "\n\n" keeps exactly one trailing blank line, which is right. Other callers of GetLinesFromString, probably diff and line-count code, still need a look so that none of them relied on the extra empty element.

For the test, I make the second check-in end with a newline and keep the expected blame at four lines. That shows the trailing break no longer adds a line. I also exercise BlameRegion on the same file and expect one region per line alternating between versions 1 and 2, ending at line 4. Asking it to start at line 5, past the real end, should now return the error code 1007 and not an empty-line region.